Saving or editing a Bongah (waybill) fails with a null reference when the selected car driver record cannot be found, because the accounting document step still reads the driver's customer ID. Editing also carries on after deleting the old waybill, even when that delete fails, which can leave the data half-updated. A missing driver should no longer crash the save, and a failed delete should stop the edit cleanly.

In both the insert and edit paths, `car` comes from `CarDriver.Find` on `Bonghah_CarDeriverID`, and the edit path already checks `car != null` before using it. Later, though, `insertBongahDocument` is handed `car.Customer_ID` directly, so when the driver is missing the document call throws instead of running without a customer. I'll pass `car?.Customer_ID` in both calls. That only compiles cleanly if the parameter accepts a nullable value, so I still need to check `insertBongahDocument`'s signature and how it treats a null customer ID. I prefer that to wrapping the document call in another null check, because posting the waybill amounts should still happen when there is no driver.

Second, the edit routine calls `DeleteBongahBase(IDBongah)` and ignores what it returns, then goes on to rebuild the record. I'm treating its return value as a success flag; I should confirm it actually returns a bool. If the delete fails I return 0 straight away. That fits the existing convention, where 0 means nothing was posted or the operation failed. Tests should cover a save where the driver ID matches no record: it should not throw. They should also cover an edit whose delete step fails: it should return 0 and write nothing new.